Missiles fired straight up or down from a turned emitter never go away. The missile only checks its x position against limitX, so a missile moving along y stays active forever off-screen. Such missiles should hide once they leave the top or bottom of the screen, the same way sideways ones already do.

Right now En_Ch4_Missile.Update moves by speedX and speedY but only tests x. With speedX > 0 it hides at limitX. Otherwise it hides at -limitX, and that includes a missile whose speedX is 0. A missile fired along y from a turned emitter has x near its start, so it is probably never hidden and keeps flying. I'll add a y check that uses the screen rather than a world limit. I convert the position with Camera.main.WorldToScreenPoint and hide the missile when speedY > 0 and it is above Screen.height, or when speedY < 0 and it is below 0. I gate on the sign of speedY so a missile moving the other way isn't judged against the wrong edge. I'll also reword the existing comment, since it says only x is tested.

This depends on Camera.main, so the test's Missiles helper has to create a "Main Camera" GameObject with a Camera component first. The test should run past the point where the six missiles are still flying, then assert that every missile still active has y between -485 and 485. That pins down that the y-movers really get hidden.